The panel commands in the `Commander` class are written against nanoCAD's `Teigha`/`HostMgd` managed API, so they cannot be built or loaded in AutoCAD. They need to compile against AutoCAD's managed API and behave the same there, in line with the rest of the plugin moving to AutoCAD.

This part of `Commander` pulls runtime, database, geometry, editor and application-services types from `Teigha.*` and `HostMgd.*`. Simple names like `Point3d`, `Editor` and `Transaction` resolve only because of those imports. AutoCAD's `Autodesk.AutoCAD.*` namespaces expose the same simple names. So the least intrusive port is to re-point each import and leave the code body alone, rather than fully qualifying every use or adding conditional compilation. The other files in the project get the same treatment, which keeps the partial class consistent.

One wrinkle is that some `Teigha` namespaces stay imported. Here that is `Teigha.ApplicationServices`, and elsewhere `Teigha.Core`, `Teigha.Branding` and `Teigha.PlottingServices`. Whether these still belong in an AutoCAD build still needs a look. `Point3d` can probably come out ambiguous between a remaining namespace and AutoCAD geometry, so I pin it with an explicit `Point3d = Autodesk.AutoCAD.Geometry.Point3d` alias on the geometry import. The check is a clean compile with no ambiguous-name errors, and the panel commands loading and running in AutoCAD.